Paging through custom query results is broken. Moving to another page reads and refreshes the matching-results data and, when more rows are needed, re-runs the standard search instead of the custom query. Users land on the wrong rows. Paging should stay within the custom query's own results.

This handler decides whether the held rows cover the requested page. It checks whether the result value is null, or whether the end index is greater than both the held ChildNodesCount and pageSize. If so, it turns the zero-based criteria indices into the model's one-based StartIndex and EndIndex and searches again. Then it refreshes the grid for PageNumber. Every step uses the matching-results side: MatchingResult, PerformSearch(ModelStorageEnabled) and RefreshMatchingResultsGrid. So custom query paging checks the wrong cache, runs the wrong search and redraws the wrong grid. That is probably a copy of the result-list paging handler that was never adapted.

I'll point all three at the custom query: CustomQueryResult, PerformCustomSearch and RefreshCustomSearchGrid. The reuse condition and the index conversion stay exactly as they are, so both paths keep the same paging rule. I still need to confirm that PerformCustomSearch reads StartIndex and EndIndex the same way and needs no storage flag. A test should page past the held count and assert that the custom search runs and the custom grid refreshes. A second test should page within the held rows and assert that no new search happens.